The DataDirection enum uses a confusing mix of names (ReadOnly, Send, SRC, TARGET) for the two directions of handover data. The set of directions should be cut down to a clear In/Out pair, and the timer handover tests should expect those names.

Today the HandoverDataTimer test builds a timer at address 6 with timer 1 and DataDirection.ReadOnly. It then asserts that Address, Timer and Direction come back unchanged. The first case, with DataDirection.Readable, stays as it is. The problem is that the enum has several overlapping names: ReadOnly here, Send on the constant handover, and SRC and TARGET in the resource determination code. The enum is being consolidated so that data flowing toward the target is In and data flowing out of the source is Out. In the connector logic, a source connector maps to Out and anything else maps to In.

For this test I map ReadOnly to Out, in both the constructor call and the assertion, so the round-trip check still covers a second, non-default direction value. The same swap is needed in the noop, memory and connector tests. The constant handover class and its test move from Send to In. The determineTimer expectations change as well: each timer yields one In entry and one Out entry. The test should keep pinning that Direction is stored exactly as passed in and that Address and Timer are not mixed up.